The allowance maintainer view model no longer compiles cleanly: its import of the GrossPayroll Enumerations now refers to a type holding nested enums, not a namespace. Its usings also carry several unused imports. It should build again, with only the imports it really needs.

This view model imports EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations as a namespace. All but one of the sibling files I am updating switch to a static import of that name. So Enumerations is probably now a static class whose nested enums the code uses by simple name. A plain using directive cannot name a type, so this line breaks the build. I prefer `using static` over qualifying every enum reference, because it keeps the class bodies untouched and matches the other files. The nested types stay reachable by their short names.

While in the header I drop imports that nothing here seems to use: Contracts.Search, ViewModel.Enums, ShoreManagement, Mail and LogEnums. I still need to check that none of them supplies an extension method or a name that would otherwise clash. The proof is a clean compile of the whole GrossPayroll project, with no ambiguous enum names between the static import and DataServices.Shared.Enumerations.GrossPayroll.